The TalvoVelup version manager no longer builds against the updated USN backup library and the shared version-management models. Its compression, error, version-type, content-type and download-type values, and some named arguments, no longer match what those libraries expose. I want it brought back in line so it compiles and behaves exactly as before. A full backup must still queue the file itself with Zstd compression. A version backup must still fetch the prior signature and queue it. Successful streams must still become version streams, and failed ones must be terminated.

Today the manager takes one of two paths. On a full backup it creates a version object marked VersionType.Full with content type Base, then queues the file path with NAR_COMPRESSION_TYPE.NAR_TYPE_ZSTD. On the other path it deletes any stale metaPath, downloads metadata through DownloadMetaDataAsync, and creates a VersionType.Differential object. It then queues metaPath. After Submit it checks each stream's PrepareError against BACKUP_ERROR.SUCCESS and drains the stream in 16 MiB reads. It checks StreamError against Stream_Error.NoError. Finally it wraps the stream in StreamBase and passes the version info by a named argument. Inside DownloadMetaDataAsync, the download request uses DownloadType.Metadata and passes the token as cancellationToken.

The problem is that the USN interop and the shared model enums were renamed underneath this class, so these symbols no longer exist. The compression enum is now ALNEMEX_COMPRESSION_TYPE with a Zstd member, the same value UsnSqlVersionManager now uses. The backup and stream error "no error" members are now BACKUP_ERROR.NONE and Stream_Error.Stream_Error_None. VersionType now uses Base and Delta, VersionContentType uses Content, and the download type for the prior state is Signature. The StreamBase constructor parameter is now mediationObject, and the download-request factory takes ct.

This is a mapping exercise, not a redesign, so I keep the control flow untouched and translate each value to its semantic counterpart. Full becomes Base and Differential becomes Delta. This matters because the object factory now picks the VersionPath branch on VersionType.Base. If full backups were created with any other type, they would quietly get the wrong path. Signature is the right download type because the existing comment says version backups queue the signature path, and the factory derives SignaturePath from file.Id. I keep Zstd so compressed output stays the same.

The risky edges are the success comparisons. If I mapped PrepareError or StreamError to anything other than the library's "no error" member, every stream would be terminated as failed. It would also fail silently apart from a debug log. The named arguments also have to follow the renamed parameters, or the build breaks again. Callers that depend on this class probably need a look too, since ITalvoVelupVersionManager exposes CreateVersionAsync returning VersionInfo. That signature should stay the same.

Tests should pin the following behaviour. A full backup produces a VersionInfo with VersionType.Base and VersionContentType.Content and queues the file path itself. A version backup produces VersionType.Delta, queues metaPath, and requests the download with DownloadType.Signature. A stream whose prepare and stream errors are the "none" values is not terminated, and its VersionStream is set with RealLength and VersionLength filled in. A stream with any other error is terminated and skipped.